The rewards screen still refers to enum members that were renamed elsewhere: the ad state for the end-mission double reward, and the player stat types for the essence and trophy boosts. Because of this the code no longer matches the current enums. The rewards UI should once again offer the double-reward ad when it is available and show the correct essence and PvP-currency boosts.

The double-reward branch applies only when all of these hold: the tutorial is not running, the level type is compatible with double rewards, the profile's ad reward multiplier is active, and the "pointcut_endmission_double_reward" entry in liveOpsBridge.AdStates has the value GameAdsComponent.AdState.Ready. The boost lookup matches RewardType.Essence to PlayerStats.Type.ESSENCE_MULTIPLIER and RewardType.PvpCurrency to TROPHIES_MULTIPLIER. Those members seem to have been renamed. The names I plan to use are AdState.Available, PlayerStats.Type.ElixirBoost and PlayerStats.Type.PvpBoost. I need to confirm that each one really replaces its old member and is not a different state or stat. Available has to mean "an ad can be shown now". It also needs checking that the research menu's new BuildingType.Player is part of the same rename.

I will only swap the identifiers. The conditions and the boost-collection logic stay as they are. The existing comment says the cast to PlayerStatBoostModifier throws for any other boost type. List.Find can also return null, and that null gets added to _playerBoosts. I am not addressing either problem here. A test should check that the double-reward list is built when the ad state is Available and skipped for other states. It should also check that the essence and PvP currency rewards pick up the ElixirBoost and PvpBoost modifiers.